The edit-flag and authentication-type enumerations in the data-object layer now use new, consistent member names. This sequence class still refers to the old names, so the project no longer builds. Update the address-photo send, the program-key certificate send, the user auth-data delete and the package-data send so they use the current names. Each path must keep exactly its current behaviour: which entries are sent or skipped, which auth method string is chosen, and when the method returns success without sending anything.

This class branches on two families of enum values. The photo send and the program-key send filter entries with `EEditFlag.Add` and `EEditFlag.Edit`. The user auth-data delete starts `AuthDataType` at `CUserAuthData.AuthDataTypeEnum.SystemData`. It then turns the converted device auth type into a method string: `BiometricAuth` gives "BiometricAuth", and a long list of card members such as `Felica1`, `Felica2`, `MifareDESFire` and `Proximity` give "CardAuth". The package-data send picks `BiometricAuthData` for the biometric type and returns True at once for `SystemData`. Those enums have probably been redefined with new member names, so every one of these references breaks.

The fix is to rename the references and leave the logic alone. The edit flags become `Appended` and `Modified`. The "no data" members of both the user auth-data enum and the device auth-setting enum become `None`. Biometric becomes `Biometric`. The card cases become the new card members: `Felica`, `Mifare`, `Hid`, `MifarePid`, `LegicPid`, `Ssfc`, `FcfGeneral`, `FcfCampus`, `HidIClass`, `FelicaPrivate`, `TouchCardCac` and `TouchCardPiv`. I could turn the card list into a `Case Else` that returns "CardAuth", which would be shorter. I won't, because the present code leaves `userAuthMethod` empty for any type it doesn't list and sends no delete for that user. A catch-all would start sending deletes for types that are skipped today. Keeping a one-case-per-member list keeps that skip behaviour.

The delicate part is the pairing of old and new card members. The names don't line up one-to-one in meaning: `Felica2` pairs with `Mifare`, and `Proximity3Card` pairs with `FcfGeneral`. I am following the new enum's member set, and I still need to check against the new definition that every card-type value the device can report is in the list. The delete path only needs the set to be right, because every card case yields the same "CardAuth". Even so, a missing or extra member quietly changes which users get a delete request. The biometric and `None` cases matter more. If `None` doesn't stand for the value `SystemData` held, the package-data send either sends data it should skip or skips data it should send.

Some comments still say "Add or Edit" and "SystemData". They describe the rule, not the member name. I may bring them into line, but they don't affect behaviour. The other sequence files that use these enums need the same renaming. Some are already being updated, including the v5.3 user-edit card-type check and the message utility. Anything else that references the old names still needs a look, because the build will point out only the first breakages.

Edge cases stay as they are. A photo entry with no data is still skipped before the progress event fires, so the counter can jump. A program key with no certificate data is still skipped and isn't counted in `executedCount`. The `None` path still returns True, and the `Finally` block still runs with its `File.Exists` check. If an exception is thrown before the `Try`, it still reaches the caller.

A test should check the following. Only photos and keys flagged `Appended` or `Modified` are sent, and entries with other flags produce no request. For the delete, the biometric type gives "BiometricAuth", each listed card member gives "CardAuth", and any other type sends nothing. For the package-data send, the biometric type requests `BiometricAuthData`, and `None` returns True without sending a request.